The key-layout and command-building code in SixKeyTouch carries a lot of needless noise. There are casts that do nothing, Convert.ToString calls wrapped around integers that are only being joined to a string, a Convert.ToInt32 applied to a value that is already numeric, and locals declared as null and then assigned on the next line. One checkbox index is even written with a stray doubled plus sign. None of this changes behaviour, but it makes the index arithmetic for merging buttons harder to read and check. I want it cleaned up, and the UI and the bytes sent to the device must stay exactly the same.

This file builds control names by joining strings with integer offsets. Examples are "button" + Convert.ToString(k + 2) in the three-key merge and "button" + Convert.ToString(k + 9 + 1) in the second-row two-key merge. The checkbox calls right beside them already use the shorter form, "checkBox" + (k + 2). In C#, joining a string with an int calls the int's ToString, so both forms give the same text. I will make the button calls match the checkbox ones. The parentheses have to stay around the sum. Without them, "button" + k + 2 would join digits instead of adding them.

The odd one is "checkBox" + (k + +12+1). The inner +12 is a unary plus, so the expression already equals k + 12 + 1. Nothing is broken, but it reads like a typo and hides the checkBox(k+12) pairing that the nearby comment describes. Rewriting it as (k + 12 + 1) keeps the value and makes the row-two offset plain.

In the key-order builder, Wenzhu adds Convert.ToInt32(siz) to a parsed digit. The comment describes siz as a number such as 6. I will drop the conversion, on the assumption that siz is already an int. Before I do, I need to check its declared type. If it is a string or another type, removing the conversion would change the result or fail to compile. If it is a narrower integer type, the sum still promotes to int and the text stays the same.

The rest is mechanical. The explicit (Control) cast is not needed when adding the form to panel2.Controls, because a Form is a Control and the TopLevel = false line above it is still kept. In the read handler, byte[] Cmd = null followed by Cmd = new byte[9] collapses into one line that starts it at nine bytes. In the padding routine, oldtext is set to null and then to text, and that also becomes one line. None of these move statements across the RecCount reset, the timer start or the Operstep assignment, so the ordering that the comments depend on stays intact.

Other files get the same treatment. In one form, the Load loop now runs to Key.Length instead of the hard-coded 8. Its MemoryToOperDisplay drops the iKeyID/iOperID copies, two empty foreach loops are removed, and a cast on rO.Text goes too. I am not widening scope beyond those. Every merge loop, every Substring bound and every hex rewrite of 10 to 14 into "0A" to "0E" stays as it is.

Testing should pin down the generated strings and bytes. For each k in the top and second rows, the control names produced by the merge paths must match what they were before. The second-row hide call must target checkBox(k+13). The key-order text built from Wennd and siz must produce the same two-character hex per key, including the values 10 to 14. A read command must still be nine bytes, with RecCount cleared first. The padded text from the helper must not change for sample inputs.